The rank panel and the invite panel handle a failed or late server answer badly. If the server is gone when I switch rank tabs, the new tab shows the previous tab's board instead of staying empty with the tip. If I switch tabs while an earlier request is still pending, that older answer can arrive last and replace the board I am looking at. Claiming invitation coins while the server is down shows no failure tip. Each tab should show only its own data, and a failed claim should show the failure tip and leave gold unchanged.

In the rank panel, getData runs off the main thread. It writes ApiManager.List(rankType) straight into users and ApiManager.Rank into rank, then always sets isDone. When List throws, users keeps whatever the last successful request left there. Update then takes the flag, hides the loading image and builds the new tab from the old board. Because isDone is set no matter which tab the request was for, a slow request for a tab the player has already left can also finish last. Its list and rank then overwrite the board currently on screen.

I will have getData collect its result into locals. The list starts as null, and the user's rank starts from the current rank value. The shared fields are published, and isDone is set, only when the rankType argument still equals this.rankType. Other ways to do this are to abort the old worker or to add a request token. Comparing against the tab that is already stored is smaller and fits how the panel tracks the selected tab. On failure users becomes null, so Update shows the tip and an empty board, while rank keeps its previous value. Dropping isDone for a stale request is fine, because the newer request for the shown tab sets it and hides the loading image.

The invite panel has two similar problems. GetInvitationInfoHandle leaves getInvitationResponse stale when the call throws, so I clear it in the catch. The coin-claim worker calls TipsManager.Show from inside its catch. That code runs on a worker thread, not the main thread, which is probably why the tip never shows. It also leaves receiveInvitationCoinResponse holding the previous claim's result. A later failed claim could then be handled like the earlier success and zero the unclaimed count again. I will null the response in the catch and have the main-thread callback show text 78 in a new else branch when the response is null.

For the tests, the existing rank test continues after a good load. It sets GlobalManager.apiPort to 1, where probably nothing listens, presses the wave tab, waits for the loading image to hide, and asserts that no RankPanelItem is left.

The ordering case needs precise control over when the answers arrive. I will open a TcpListener on the loopback address and point apiPort at it. After pressing the wave tab, I accept the list request without answering it. I then switch apiPort back to the real server, press the chicken tab and wait for it to load. Only then do I answer the held list request with "[]" and the following rank request with 7. After a few frames the panel must still show rank "1" and the single name "Carol". A small helper reads the request and writes a raw HTTP 200 with a JSON body. Content-Length uses the string length, which is correct here only because the bodies are ASCII.

For invitations, the existing test goes one step further. A temporary server started with GAME_INVITED set to 1 makes the unclaimed count reach "100". That server is disposed before the claim, so the claim fails. The test waits for the loading panel to hide and asserts that the tip is text 78 and gold is unchanged.